Bulk validation of text scripts and sections releases its shared validation context too early. The context is torn down as soon as the per-screen validation tasks are started, not when they finish, so validations still running can use a context that is already disposed. Validating all scripts or a set of sections should keep the shared context alive until every validation has completed.

Today ValidateAllTextScriptsAsync and ValidateSectionsAsync are non-async methods. Each opens a shared context through _validationContextFactory.CreateShared(storeInfo) in a using block and returns the Task.WhenAll over ValidateScreenAsync calls directly. Returning exits the using block, so the context is disposed as soon as the tasks are created, and any ValidateScreenAsync that has not finished synchronously keeps running without it. The existing comment even says so. The fix is to make both methods async and await the WhenAll inside the using. Then disposal happens only after all screens finish, whether they succeed, fault or are cancelled. I add ConfigureAwait(false), since nothing after the await needs the caller's context.

Making the method async means an exception thrown by CreateShared, or a null scriptInfos, now surfaces in the returned task rather than being thrown synchronously. Callers that rely on a synchronous throw probably need a look, along with any callers that depend on the context being gone right after the call returns. I am leaving ValidateScreenAsync untouched and still starting all screens concurrently. A test should give ValidateScreenAsync a delay that does not finish right away. It should then assert that the shared context is still alive while the screens run, and disposed only once the returned task completes. The assertion should also hold when one screen faults.